When a service supplies only built-in right objects, with no API authorization metadata, roles or role authorizations, the IDM metadata accept handler skips creating its application group. Right-objects-only services should also get their application group created, so their metadata has somewhere to land.

Inside IdmMetadataAcceptHandler, the anyMetadata flag decides whether there is anything to import for the service. Today it is true only when ApiAuthorizationMetadataBuilder, BuiltInRolesAssembly or BuiltInRoleAuthorizationsAssembly on the Builder is non-null. BuiltInRightObjectsAssembly is deliberately excluded, and the comment says so. A service that registers only right objects therefore yields false, and its application group is never created. I want right objects to count as metadata like the other three sources.

The smallest fix is to add BuiltInRightObjectsAssembly to the same OR chain and rewrite the comment to say it is now part of the check. I considered a separate branch just for right objects, but the existing flag already gates group creation, so widening it keeps a single code path. What follows the flag (the importer handler and the exchange provider) probably needs a look to confirm it copes with a right-objects-only builder where roles and authorizations are null.

A test should register a builder with only BuiltInRightObjectsAssembly set and assert the application group gets created. A second test should confirm that a builder with none of the four sources still creates nothing.